When the user adds the fabrication chart to an existing external document, the generated CSV is still named and placed after the dialog's save file, not after that external document. It should sit beside the external document and share its base name, so the CSV ends up next to the document it belongs to and can be found there.

Right now the CSV path is always built from dialog.SaveFileName: its directory, a backslash, its base name, then ".csv". That is correct in the normal flow. But when dialog.TemplatePanel.IsAddForeignDocument is true, the output goes into an existing external document, and the CSV still lands next to the save file under the save file's name. That is the mismatch. The same flag is already passed to SaveToCsv and checked again right after this block, so the code already treats this as a separate mode. Only the file name ignores it.

I'll pick the base file once, from that flag. In add-to-external mode it is templateFileInfo.FilePath; otherwise it stays dialog.SaveFileName. I'll keep the directory, separator and extension composition exactly as it is. I'm assuming FilePath holds the external document's full path in that mode, which I still need to check. The encoding, property keys and flags passed to SaveToCsv stay the same, and I'll update the comment to cover both cases. A test should check both modes: with the flag off, C:\work\A1.reb still gives C:\work\A1.csv, and with it on, the CSV is written beside the external document and named after it.